When an addon's Lua file is edited while the game is running, nothing picks up the change, so the game has to be restarted before new addon code takes effect. Changed addon files should reload automatically during play, which makes iterating on addons much faster.

GlobalTimer is already the per-frame service scripts rely on. In Update it counts ticks, fires the timers created through Privedex._Internal_CreateTimer by calling t.updater.VCall(t.command), and then calls StepLuaGC. Nothing in that loop checks whether any addon source has changed on disk. Probably the reload logic itself belongs in a separate LuaToLoadAddon component, and it still needs something to drive it each frame.

Rather than giving that component a MonoBehaviour of its own, I'll call LuaToLoadAddon.Tick() right after StepLuaGC. That way the reload check lives on the object LuaToAddonMgr already adds to GameApp and removes on Unload, so its lifetime matches the Lua state's. Running it after the timers also means a reload never happens in the middle of a timer callback. The class summary needs updating to mention this job. A test should edit an addon's file while the game is running, let GlobalTimer tick, and check that the addon's table reflects the new code.